The document settings form is hard to read and maintain. Several controls are reached through meaningless names that only forward to the real fields: the background colour box, the font dialog and the email text box. Two currency button handlers are named for syncing and saving, yet one removes the selected currency and the other sets it as the default. Helper names clash, with numbered variants such as a "2" suffix on begin/end init and on the table-font getters. Please give everything names that match what it does. Runtime behaviour must stay exactly the same.

The form's colour, font and template code reaches its controls through three names that mean nothing: gShKq7hble, a0LKkTynkL and nVhKarfe88. In the partial class these are only expression-bodied properties that return BackColorBox, FontPicker and EmailTextBox. So the colour picker handler, both font picker handlers, the save-template path and the template loader all go through an extra layer of indirection that hides which control is involved. Anyone reading "a0LKkTynkL.ShowDialog()" has to jump to another file to learn it is the font dialog.

The currency handlers have the opposite problem: their names are readable but wrong. HandleSyncCurrencies is attached to removeButton, whose text is "Remove". It checks for a selected row and then calls SetupCurrencyGrid. HandleSaveCurrencies is attached to editButton, whose text is "Set as default". I want the names to say what the buttons do, so I'll call them HandleRemoveCurrency and HandleSetDefaultCurrency. The AddControlClickHandler calls in the designer file have to change in the same step, or the build breaks.

The trickiest part is the table-font getters. Right now GetTableFont and GetTableFontSize2 read tableFont and tablefontSize from a ConfigurationItem.TemplateItem. The configuration-level pair used in LoadSettingsIntoControls is GetTableFont2 and GetTableFontSize. That numbering exists only because the two families collide. I'll prefix the template pair as GetTemplateTableFont and GetTemplateTableFontSize, which matches the other GetTemplate* helpers. That frees GetTableFont for the configuration version. Every one of these helpers takes a plain object and casts inside. If a call site ends up bound to the wrong family, the compiler won't object. It would fail with a cast exception only when a template is loaded or the settings form opens. So I have to rename both families together and check every caller, not just the ones in this file. BeginInit2/EndInit2 become BeginInit/EndInit, and GetCheckerValue/MatchesItem become LoadConfiguration/SaveConfiguration. Their callers in the designer and load code move along with them.

I could keep the alias properties and just add better-named ones next to them. I'd rather not: two names for one field is exactly the confusion I'm trying to remove. Once nothing refers to the aliases, I'll delete them. The only thing left in that block is GetResourceText, and its parameter gets a real name too. It's worth searching the rest of the project for any remaining use of the three old names before I drop them.

Behaviour has to stay the same, including the odd parts. The colour picker sets both BackColorBox.BackColor and ForeColorBox.BackColor. The save-template path stores ForeColorBox.ForeColor as the font colour. Loading a template copies BackColorBox.BackColor into ForeColorBox.BackColor. The font handlers still seed the dialog from the current box font only when it is non-null. I'm only changing names here, not touching any of this.

A test should check the button wiring: clicking removeButton should remove the selected currency, and clicking editButton should mark it as the default. Both should do nothing when no row is selected. A second test should load a template whose table font and size differ from the configuration's, and assert that SecondaryFontBox takes the template's values. Opening the form should still show the configuration's table font. Together these would catch a swapped getter, which the compiler can't.